The installer leaves OS resources open. It starts regasm and the Visual C++ redistributable installers and waits for each to exit, but it never releases the Process objects. The registry keys it creates for the file-type association are also never closed. On a machine that runs several redistributables in a row, these handles pile up until garbage collection happens to run. Every process handle and registry key the installer opens should be released as soon as it has been used. Installer behaviour should stay the same: same commands, same order, same registry values.

Right now the regasm helper calls process.Start() and then process.WaitForExit(), and never disposes the Process. AfterCopyFiles reuses one variable, redistrbutable_process, for up to four Process.Start calls: the 2005 SP1 and 2008 x86 packages, vcredist_x64 only when Environment.Is64BitProcess, and vcredist_x86. Each result waits for exit and, except the last, is then overwritten, so every handle stays open until a finalizer gets to it. In the file-association code, Registry.ClassesRoot.CreateSubKey(...).SetValue(...) chains the call and drops the returned RegistryKey. That leaves open both the extension key and the shell\open\command key.

For the registry I'll wrap each CreateSubKey in a using block, ext_key and command_key, so each key closes right after its SetValue. That stays inside the existing try/catch that ignores failures. For the processes I'll call Dispose() directly after each WaitForExit() and not restructure into using blocks. The redistributable sequence reuses one variable, and a plain Dispose keeps the shape and order of that code readable. The trade-off is that if WaitForExit throws, that process isn't disposed. I accept that, since an exception there already aborts the step. Disposing after the process has exited changes nothing about exit timing or ordering. The comment about regasm registering the two libraries one after the other stays true.

This work goes alongside other hardening in the same pass: path and user-area validation that now reports bad input instead of throwing. Those have tests of their own. A unit test can't easily observe handle disposal here, so the test concern is only that existing behaviour, meaning the values written under ClassesRoot and the process sequence, doesn't change.